Only the program's own startup sets modCommon.BasePath and reads the base lists. Code that calls LoadHostSettings directly, such as tests that open the EMR viewer or draw records through clsSprDisp, gets the database connection and site settings but no base path or base list data. Those callers should get the same complete host setup that the real program gets.

At the moment, Main calls LoadHostSettings(config). That opens modCommon.DbConnection from the "garviLin" connection string and fills WSREC and WorkKwaSuRecords. After that, Main itself sets modCommon.BasePath = Application.StartupPath and calls modCommon.BaseListDataRead(). Any other caller of LoadHostSettings, which is probably the test host that opens frmEMRViewer through clsEMRManagement or uses clsSprDisp, only gets part of the setup. Lookups that rely on BaseListR or BasePath would then see empty data. I'm moving both steps to the end of LoadHostSettings, after WorkKwaSuRecords is assigned. BaseListDataRead reads from the database, so it has to run after the connection and WSREC are set. I'm also updating the summary to say so. Copying the two lines into every caller would be the other option, but it just repeats the same gap.

Main's behaviour stays the same: it still calls LoadHostSettings before it does anything with args, so the order there is unchanged. Application.StartupPath in a test process is the test runner's folder. That is fine because it is the folder the code runs from. I still need to check whether any caller relied on LoadHostSettings not touching the database beyond opening the connection. A test should call LoadHostSettings and then check that the viewer shows the patient's chart, name and birthday from the database.